Calls to the iterable helpers (type-filtered enumeration, emptiness checks) and the list type are still referenced through the `pritatix.util` namespace. That namespace is being retired in favor of `java.util`. As long as these references stay, the models and utilities depend on it. They should use the `java.util` equivalents, and iteration behavior should stay the same.

In this model, the dependency map is filled from `query.getVariablesOrderedByDependency()`. The loop filters that sequence down to `IDtVariableDependency` through `pritatix.util.IteratorAdapter.OfType`. For every variable that depends on others, it walks `getDependingOnObjects()` through the same adapter and calls `Add(o.ToString(), variable.ToString())`. Because of these two calls, the file still relies on the old namespace. The `IteratorAdapter` now lives in `java.util` as extension methods on `Iterable` and `Collection`, offering `OfType`, `ToList`, and two `Any` overloads. So I am switching only the qualifier here, in the same way as in the formulas, version-lookup, and clipboard-paste code.

I am keeping the calls fully qualified rather than adding a using directive. That avoids `OfType` clashing with LINQ's `Enumerable.OfType` and keeps the change mechanical. The `java.util` `OfType` is deferred, so a null `getDependingOnObjects()` throws `ArgumentNullException` only when the foreach starts, and any element that is not the requested type is skipped. Whether the old helper behaved the same way still needs a check. A test should confirm that a query whose variables depend on others still yields the same dependency pairs.